Two `ToString()` overrides, one in the WAV header type and one in the audio file type, build a string into a temporary `returnValue` local only to return it on the next line. This is needless clutter. They should return the expression directly, with exactly the same output text.

Both `ToString()` overrides concatenate a long string into `returnValue` and then return it on the next line. The header one covers fields such as `chunkID`, `format`, `bitsPerSample` and `subchunk2Size`, using `charBytesToString`. The file one covers the audio length and the header text, indented by replacing `"\n"` with `"\n    "`. The local adds no clarity, and it is never inspected or changed before returning. I'm applying the same inline-return cleanup used on the log-mapping helper, where `linOut` is dropped the same way.

This is purely cosmetic. The concatenation, the format strings `"0 [Samples]"` and `" 0.000 [seconds]"`, and the division by `header.sampleRate` all stay exactly as they are, so evaluation order and results don't change. I'm not touching the division, only the return form. A test should assert that each `ToString()` produces the same text before and after the change for a known header.